When a template has two or more include or cms tags on one line, the tag parser reads them as a single tag. It takes everything from the first opening to the last self-closing end as one attribute string. Each tag on the line should be parsed on its own, so that same-line tags render correctly.

The patterns m_Tags_Include and m_Tags_CMS capture the attribute group with a greedy `.*` followed by `\/>`. The engine expands `.*` as far as it can and then backtracks only to the last `/>` on the line. So `<cms a="1"/> text <cms b="2"/>` yields one match whose attribute spans both tags and the text between them. The fix is to make the quantifier lazy (`.*?`). The first `/>` after the opening then ends the match, and each tag becomes its own match. I keep the leading `[^-\/>]` guard as it is, because it still stops the attribute from starting with '-', '/' or '>'.

An attribute value that itself contains `/>` would now be cut short at that point. That seems an acceptable trade. The `<op` pattern in GetTopOneOpCMSTag has the same greedy shape and needs the same change. Tests should cover two tags on one line giving two matches, and a single tag capturing only its own attributes.